The helper that fills serialized fields as the editor would (name, value, name, value...) is written out again in several places: the board scene builder, the level set builder and the test base class each carry their own copy. The board scene builder also keeps its own child-object helper. There should be one shared version of each so the copies cannot drift apart. Scene setup should behave exactly as it does now.

BoardScene has a private Set(object, params object[]) that loops over the name/value pairs and calls EngineHost.SetField. It also has a private Child(GameObject, string) that makes a named GameObject parented with SetParent(parent.transform, false). LevelSet repeats the same loop, and GameTest has its own generic Set<T> that returns the target. Popups already has a public Set and a public Child. Its Set returns void, though, so the callers that chain on the returned object cannot use it yet. I'll make Popups.Set generic, Set<T>(T target, params object[] fields), with the same loop, returning target. That one version then serves every caller.

In BoardScene I delete both private helpers and add `using static Popups;`, so existing calls to Set and Child now resolve to Popups without editing each call site. LevelSet calls Popups.Set(asset, fields). GameTest.Set becomes a one-line pass-through so tests keep their name. I still need to check that Popups.Child builds the child the same way BoardScene's did, including SetParent with worldPositionStays false. A test should confirm that a board scene still builds with its fields filled, for example that SpeechDisplay gets m_character set.